Several places in the startup and settings code call helpers on the global settings class that it does not provide, so the project does not build. Those callers need a few things. They need to write a setting as text or as a number. They need to read a setting as a number with a fallback. They need the startup folder and the older data folder, and a way to flag that the config file was missing. They need to normalize, compare and parse values, toggle a few switches, and load the four receipt templates at startup. They also need to copy a whole folder tree, overwriting existing files. Existing settings behaviour must stay the same.

Right now the class already holds the real logic in its existing members. These include SetSetUpIni, GetSetUpIni, ToIntGlobal, TrimString, IsEqualString and ToDisturbImage. There are setters such as SetNeverUpdate, SetLogHttpPostRaw, SetHideWelbenoWatingPngs, SetIgnoreScanCodeRegex, SetSuspendProcessName and SetHttpWebRequestTimeout. There are also the template getters, from GetRefundMoneyTemplate through GetSumStatisticsTemplate. What is missing is the set of entry points other code expects. FindDisturbImage, for example, iterates a DisturbImages collection, and that collection has to come from this class. Startup also calls names for "init step" and "config value" operations that do not resolve.

I could rewrite every caller to use the existing members directly. That would scatter edits across files, though, and some of those files are changing for other reasons anyway. I am choosing thin wrappers here that only delegate. The int overload of GetSetUpIni reads the string and runs ToIntGlobal with the supplied default. DisturbImages returns the enum values of DisturbImage, which fits the other side now initialising with default(DisturbImage). The four init steps each just call one template getter, because those getters read the template and write a default when none exists. Some wrapper names, like ApplySwitchA/B/C, are unclear. I will keep the mapping one-to-one so it can be renamed later without changing behaviour. Nothing here adds logic of its own.

The only wrapper with real behaviour is the recursive folder copy. It creates the destination if it is missing and copies every file with overwrite enabled. It then recurses into each subdirectory under the same name. Edge cases need a look. A missing source probably throws from the file listing, so callers should check first. A destination placed inside the source would recurse without end. Read-only or locked target files will make File.Copy throw. The file and directory listing helpers return object, so I cast to string[] and DirectoryInfo[]. Those casts should be checked against what the helpers actually return.

Tests should cover the following. The folder copy reproduces a nested tree, overwrites an existing file with new content, and creates a missing destination. The int setting read returns the default for an absent or non-numeric value, probably, depending on ToIntGlobal. DisturbImages contains every enum member. The interval getter returns what the setter just stored. The remaining callers that use these names still need a check that they now compile.